The infrastructure code for the operation-configuration aggregates uses invented per-file aliases for the same types. In the product-application section snapshot, the identity types show up as SecaoProdutoAplicacaoIdentidade and ProdutoAplicacaoIdentidade. The length type is aliased as MetroValor, and the entity version as MetroVersion, which wrongly suggests it is a unit of length. The sibling adapter and controller-section files use yet other aliases. I want these files to refer to each type by its real name, so readers and search tools see one consistent vocabulary. Behaviour must not change.

Right now SecaoProdutoAplicacaoSnapshot imports IdentidadeSecaoProdutoAplicacao and IdentidadeProdutoAplicacao through one alias each, with the words in reversed order. It also aliases Metre as MetroValor and EntityVersion as MetroVersion. These names appear in the constructor parameters and on the Version property. The MetroVersion alias is plainly misleading, because EntityVersion has nothing to do with metres. The reversed identity aliases also mean a search for IdentidadeSecaoProdutoAplicacao misses these usages.

For the identity types, I'll import the whole Solribex.Capacidade.Dominio.Estrutura.Modelo.ModuloConfiguracaoOperacao namespace and use the type names directly. I'll keep the length and version types as aliases, named Metre and EntityVersion to match their real names, instead of importing Solribex.Mathematics or Solribex.Domain.Model wholesale. A full namespace import there could bring in unrelated types or clash with similar names. This matches how the controller-section snapshot already does it, with EntityVersion and Metre aliases. The SecaoProdutoAplicacao alias stays as it is.

The same cleanup applies to the database adapter. There, the SecaoProdutoAplicacaoDominio alias becomes SecaoProdutoAplicacao, and the ObjectToDatabaseAdapter interface list and the cast in ToDbParameters need the new names. It also applies to the controller-section snapshot and its repository. The repository has a long list of generic factory aliases and ByTypeIdentityScope, and each use of them needs a careful look.

The one risk is the namespace import: if another import also declares a type named IdentidadeSecaoProdutoAplicacao or IdentidadeProdutoAplicacao, the name becomes ambiguous. A build will catch that. Since nothing changes at runtime, the existing tests for reading and writing snapshots should still pass. They cover reading the section identity, product-application identity, width and version columns and writing them back as parameters. No new test is needed beyond a clean compile and that round trip.